Deleting users from the admin panel crashes when no selection is posted, or when a selected id no longer matches a user. Updating a team's results also crashes when that team has no results row. These cases should fail quietly, not throw, so the admin page keeps working.

The delete method loops over t without checking it, so a request to deleteUser with nothing selected probably passes null and the loop throws. Inside the loop, FirstOrDefault can return null for a stale id, and db.Users.Remove(hh) then throws too. The results update has a similar problem. It uses db.res.First on TeamId, which throws when no row matches, so it cannot go down a "not found" path. The simplest fix is to switch to FirstOrDefault and return 0 when rw is null. That fits the method's existing int return.

For the delete method, I return early when t is null. For each id, I skip the Remove call when hh is null and let the loop go on to the next id. I considered filtering out bad ids before the loop, but a per-item null check is smaller. The test should hit /AdminPanel/deleteUser with no selection and still see "User Deleted Successfully....". Whether the controller always shows that message still needs a look.